The event handlers in this screen's code-behind pack and unpack PLC words (delay halves, power-mode bits, the PT mode bit). They use throwaway local names like w, d, d1, d2, val2, val3 and absval. Anyone maintaining the screen has to work out the bit layout again each time to tell which half or bit a variable holds. I'd like the locals to say what they represent: which delay half, which bit, which word with a bit cleared. Behaviour must stay exactly the same, because these values are written straight back to the controller tags.

Right now every handler follows the same pattern. It reads a 32-bit tag, masks or shifts out a 16-bit half or a single bit, and either scales it to a display value or recombines it and writes it back to one of the data tags. The arithmetic is fine. The naming is the problem. In PT12d_ValueChanged, d2 is the high half that feeds PT1d and d1 is the low half that feeds PT2d, so the numbering runs backwards from the stages. In the CheckBox6 to CheckBox10 handlers, "val" sometimes means the high half and sometimes the low half. "absval" is not an absolute value at all. It is the 16-bit negation of the half, which is what flips the sign bit that marks a stage as inactive.

My plan is to rename only local variables, one name per role, and use that name everywhere the role appears. The shifted-down upper 16 bits becomes highDelayHalf and the masked lower 16 bits becomes lowDelayHalf in the PT12d, PT34d and PT5dg decode handlers. The upper half of DW760 becomes remainingTimeHalf. In the write-back handlers for PT1d through PT5d, d becomes delayHundredths, because an existing comment already says the value is stored in hundredths. In the CheckBox1 to CheckBox5 handlers, val2 and val3 become wordWithoutPowerMode and powerModeBit, since they clear and set bit 15. In PTmode_Click the same split applies to bit 20, as wordWithoutPTmode and ptModeBit. In the toggle handlers, the half being negated becomes delayHalf, the half carried through becomes lowHalf or highHalf, and absval becomes negatedDelayHalf.

I'm leaving val alone as the name for the raw tag read, because it is consistent and unambiguous. I considered pulling the repeated decode and negate logic into shared helpers, since the handlers are near-identical. That changes structure, though, and makes the review harder to verify as behaviour-neutral. Renaming alone is enough to make the bit layout readable. The redundant if/if-not pairs in the checkbox handlers and the magic constants 4294901760 and 4293918719 also stay as they are, because the comments already explain them.

The edge cases here are about not changing any expression by accident. In CheckBox6, CheckBox8 and CheckBox10, the high-half negation is shifted left by 16 with no 0xFFFF mask. A zero half gives 65536, which overflows out of the uint, as the comment notes. That has to stay unmasked. CheckBox7 and CheckBox9 do mask with 65535, and that mask has to stay too. The write-back handlers compute 65536 minus the rounded hundredths only when the stage's sign bit is set (0x80000000 for the high half, 0x8000 for the low half). Those conditions have to survive untouched. One comment still says "65536 - d". It's general wording about a delay half, so I'm keeping it.

Nothing outside this class refers to these locals, so no other file needs to change. The Globals.Tags names and the control names are project-facing and stay as they are.

A test, or a careful manual check on the panel, should confirm that each tag still round-trips unchanged. Reading 0xFF38 in a delay half should show 2.00. Entering 2.5 on an active stage should write 250 into the correct half and leave the other half intact. Toggling a stage's inactive checkbox twice should restore the original word. That includes a zero half, which should stay zero. Setting and clearing the power-mode and PT mode checkboxes should change only bit 15 or bit 20.